The clone-summon skill icon on the HUD does not show the key it is bound to. Because the icon is copied from a stock skill icon, its key label keeps showing the original slot's binding instead of the configured clone-summon key. It should show the clone-summon binding and follow rebinds, the same way the form button's key label already does.

Right now, every frame, NarutoCloneSkillIcon's update walks `GetComponentsInChildren<Text>(true)` and writes `KeyLabel(NarutoTuning.InputCloneSummon.Value.MainKey)` into each one it finds. The copied icon's real key label is a TextMeshPro component, not a uGUI `Text`, so that loop probably never reaches it. The stock binding controller also stays on the copy and keeps driving the label with the original slot's key. NarutoFormSkillIcon already handles this during setup. It matches components by type name, destroys the binding controller, and keeps the TextMeshPro label so it can set the text through reflection. I would rather reuse that logic than write a second copy. So I'll pull it out into internal static helpers on NarutoFormSkillIcon: one that takes the label from the icon, and one that writes text to it. I'll call the first from the clone icon when it is created and the second when its key changes.

The clone icon then stores the label once and caches the last key it wrote. It only writes through reflection when the key changes, which also ends the per-frame child scan. If no TextMeshPro label is found, the label is null and the write is skipped. A failing reflection set is caught and ignored, as it already is for the form icon. The test should check that the clone icon's `SkillKeyText` HGTextMeshProUGUI holds the clone-summon key ("X" in the test setup, probably its configured binding) once the icon is active.